This SAFE point-restraint component is hard to read because its local variable names say nothing about their contents. The name myList_A is used for two different things: the input parameter definitions, and the item-type names fed to the value list. The model wrapper, the object names, the restraint flags and the item type all carry long prefixed names. The lists of existing point and group names are called names1 and names2. I want these locals renamed to describe what they hold. The component's inputs, defaults and runtime behaviour must stay exactly as they are, so existing Grasshopper definitions keep working.

RegisterInputParams builds a list of name, nickname and description triples in myList_A. It pairs each triple by index with a type tag in TipoDato and registers a Grasshopper parameter with a persistent default for each one. Restraint is a boolean list, and its default is six trues. In SolveInstance, a second, unrelated myList_A holds "Object", "Group" and "SelectedObjects". It goes to CapsulasDeAsistencia.ParamList when input 4 has no source. After that, the inputs are read into var_GH_ObjectWrapper_modelo, var_List_string_stPointName, var_List_bool_spRestraint and var_int_myItemType. The point and group name lists are fetched into names1 and names2, with counts in NumberNames1 and NumberNames2. Each input name is looked up in those lists before SetRestraint is called.

The logic is fine, but the names make it harder to follow than it needs to be. Reusing myList_A for two purposes suggests the two lists are related when they are not. The numbered names1 and names2 force a reader to look back at which GetNameList call filled which array. The prefixed input names repeat the type and hide the meaning. I am choosing inputItems for the parameter definitions and itemTypeNames for the value-list entries. The inputs become ghModel, objectNames, restraintFlags and itemType. The fetched lists become pointNames and groupNames, with counts NumberPointNames and NumberGroupNames.

I am keeping this a pure rename rather than also restructuring the type-tag dispatch or moving the lookups. The type-tag dispatch is the string-compared if chain over TipoDato, and the same pattern appears in sibling components. Those components are getting the same kind of naming cleanup, with myList_A, TreeAccess and the single-letter parameter locals replaced. Restructuring only here would make this file diverge from the others. I am also leaving names like TipoDato, A_ejecutar, modelo, myItemType, ret, indNamePt and indNameGroup as they are, to keep the change small. A later pass can handle them.

There are a few things to watch. The int itemType and the enum myItemType now sit next to each other. They are distinct identifiers and both stay in scope without clashing, but I need to make sure the cast reads from itemType and that the two checks against 0 and 1 use the int. inputItems lives only in RegisterInputParams and itemTypeNames only in the value-list block, so neither can shadow the other. The comments that mention myList_A by name, such as the note about tags being matched by index, have to be updated so they point at inputItems. The ref arguments to GetNameList and SetRestraint must keep pointing at the same arrays: pointNames, groupNames and restraintInput, which is built from restraintFlags.

No parameter names, nicknames, descriptions, access modes or default values change. The order of registration is untouched as well, so saved definitions and wired inputs keep their indices. The messages passed to AddRuntimeMessage stay word for word. Nothing outside this file depends on these locals, because they are all method-scoped. I still want a quick search to confirm that none of the renamed identifiers was accidentally referenced elsewhere in the class.

A test should pin down that the component still registers five inputs in the same order, with the same names and the six-true restraint default. It should also confirm the item-type value list still offers Object, Group and SelectedObjects at indices 0, 1 and 2. Against a model, assigning a restraint to a known point name, to a known group name, and to an unknown name should give the same SetRestraint calls and warnings as before. Beyond that, the main check is that the project compiles cleanly with no leftover references to the old names.